Assertion checks throughout the data-access code call a helper whose name is an unreadable string of characters. That makes failure sites hard to recognize and to search for. Every such call should use a clearly named assertion routine, and runtime behavior should stay the same.

The precondition checks across the DAC sources all call one routine on Elrevia.Delphi.Units.System. Each call passes a message, the source path and a line number. Examples are the "Must be overrided" guard in GetServerEnumeratorClass and the "Assertion failure" guards on null FParserClass, FICommand and FOwner. The routine's current name tells a reader nothing and is unclear, so it does not show that these lines are assertions. I want each call site to read as Assert with the same three arguments.

This is a rename at call sites only. The message strings, paths and line numbers stay exactly as they are, and so do the surrounding conditions and returned factories. Every caller across the Common, UniDac, InterBase and PostgreSQL units has to switch together, or the build breaks. I still need to check that Assert exists on that System unit with a matching (string, string, int) signature, or add it there. A test should confirm that a failing guard raises the same message and line info as before, and that the project compiles with no references to the old name left.